The AKUZ entity classes, including the cytology-exam linked-documents section, import the OKEI.NSI.Entities, Recipe.Common and OBSC.PUSK.IR30MASCM.Entities namespaces, which they probably do not use. This ties the AKUZ entities to those projects for no reason. Their property getters also name a local `field`, which newer C# treats as a contextual keyword inside accessors. The entities should build cleanly without those imports, behave as before, and stay ready for newer compilers.

Each getter in this class, such as the ones for aName, aIssueDate, aMISId, aMISIdExtension and aCdaSectionLinkdocsCytExamID, casts Fields[...] to StringField, DateTimeField or GuidField and returns it through a local called `field`. Newer C# gives `field` a special meaning inside property accessors, so a local with that name is ambiguous. I declare it as `@field`. That keeps it an ordinary local under the current language version and leaves behaviour unchanged. I could rename the local to something else, but `@field` is the smallest change. It also matches how the same getter pattern is being updated in the sibling AKUZ entity classes, including the ChildList getters. The return statements still use the bare `field`. I need to check how that binds if the project moves to a language version where `field` is a keyword, because the two must refer to the same local.

I also drop the three using directives. Nothing in this class seems to use types from those namespaces, but I still need to confirm that no other code in the file relies on them. Every sibling entity file starting with the same using block gets the same cleanup, so I can probably remove those project references once nothing else imports them. A test should cover two things: the entities compile without the imports, and each property still returns the same instance as Fields[constant], with the correct field type.